The progress prompt's percentage calculation uses meaningless local names, `renamed` and `renamed2`. This makes it hard to see what drives the progress bar and label. They should be given names that say what they hold, and the behaviour must stay exactly the same.

In the progress update, `count` is divided by `countTotal` as decimals and multiplied by 100. The result is converted to an int with `cConvert.ToInt`. That int is compared with `progressBarControl1.Position`, and only when it differs are the position and `labelProgress.Text` updated. The surrounding comment already describes a whole-number percentage, but the names `renamed` and `renamed2` hide which value is the raw decimal and which is the rounded one. I will call them `percent` and `wholePercent`, which matches the comment's wording.

This is purely a local rename inside one method. The arithmetic, the conversion, the change check and the label format all stay as they are, so nothing outside this block needs touching. No new test is needed for behaviour. A quick check that 3 of 12 still shows 25 and "25%" would confirm nothing shifted. The division by `countTotal` when it is zero is untouched here and probably deserves a separate look.